For plain model types, the column builder's Field(...) reads the property's display name and display format through the old static ModelMetadata.FromLambdaExpression helper. That helper does not exist in ASP.NET Core MVC, so this code does not build there. Column title and format should still be filled in from the model's metadata attributes.

Right now, when T is a plain type, the builder calls ModelMetadata.FromLambdaExpression with the expression and a fresh ViewDataDictionary<T>. It then copies DisplayName into container.Title and DisplayFormatString into container.Format. The comment above the call says a custom format only survives if Format(...) is called after Field(...). ASP.NET Core has no static lambda-to-metadata helper, and its ViewDataDictionary<T> probably cannot be created without a metadata provider and a model state dictionary. So I have to resolve the metadata the Core way instead.

I'll get IModelMetadataProvider from viewContext.HttpContext.RequestServices with GetRequiredService. That lets whatever provider the app has registered, with its attribute conventions, shape the result. I'll build a ViewDataDictionary<T> from that provider and a new ModelStateDictionary, then use ModelExpressionProvider.CreateModelExpression and take .Metadata. This also needs the ModelBinding, ViewFeatures and DependencyInjection usings. I still need to check that viewContext is reachable at this point. A test should confirm that [Display(Name)] and [DisplayFormat] on a property become the column's Title and Format.